Several test classes in the NorvoRo test suite keep private copies of the same small helpers. One builds an Excel 2003 XML workbook from rows of text cells. Another picks the single element of a JSON list whose key has a given value. The copies are nearly identical. They can drift apart, and every new test that needs a workbook or a row lookup tends to copy them again. I want one shared version of each, available to every test class. No test's behaviour should change.

In this test class, the schedule-import tests build their .xls payloads with a private static ExcelXml(params string[][] rows). It writes a Workbook root in the urn:schemas-microsoft-com:office:spreadsheet namespace, one Worksheet named "S" holding a Table, one Row per input array, and one Cell per string with Data ss:Type="String". The result is returned as UTF-8 bytes. Import then Base64-encodes those bytes and posts them to Deliver/ImportScheduleExcel. Three tests use this builder. The first covers XML versus xlsx input, including the case with no date columns. The second parses Chinese and slash/dot date headers. The third checks merged rows with blank product codes. Another test class has its own Workbook helper that assembles exactly the same XML inline before Base64-encoding it. The shared Api helper class already has ExcelXmlRows, which reads such a workbook back. So the writer lives in each test class while the reader lives in Api.

The Row(list, key, value) helper has the same problem. It is declared privately in at least two procurement test classes with the same body, list.Single(x => (string)x[key] == value), and different parameter names. Nothing is wrong with any copy today. The cost is duplication and drift: if someone fixes escaping in one workbook builder, the other copy stays as it was.

I'll add both as public statics on Api, next to ExcelXmlRows, since that is where the tests already reach for HTTP and workbook parsing. ExcelXml keeps returning bytes, not Base64. This import test posts bytes through its own Import, and the other class can wrap the call in Convert.ToBase64String inside its Workbook helper. Returning Base64 from the shared helper would push a decode into one caller or a second variant into Api. I'll keep the Workbook wrapper itself because its callers want a string. I won't add a Base64 overload to Api.

The XML text has to stay byte-for-byte the same. That means the same namespace declarations, the same sheet name "S", and every cell typed as String. The server tests depend on it: date headers like "1月5日" or "2020/01/11(周六)" and quantities like "-" must arrive as text. Cell values are still interpolated without escaping, so a value containing "<" or "&" would still produce broken XML. That stays as it is now. None of the current inputs contain such characters.

Other changes follow from this. Every call site in this file switches to Api.ExcelXml, and the local definition goes away. In the procurement classes, each Row call becomes Api.Row and each private Row is deleted. Row has no name clash with anything in this file. Using Api.Row qualified at every call keeps it unambiguous if a class later defines its own member with that name. I still need to check that Api's file already imports System.Linq and System.Text for Select, Single and Encoding. Since ExcelXmlRows lives there, it probably does.

No new test is needed because this is a pure refactor. What has to hold is that the existing assertions pass unchanged. The XML import must still report successCount 1 and the expected daily quantities. The header-only sheet must still fail with a message starting "未找到日期产量列". The date-format and merged-row cases must still produce the same ImportedDaily strings. Every procurement dashboard lookup must still resolve to exactly one row.